The storage window view is unfinished. Setting the capacity text or fill, or resizing the item list, throws NotImplementedException, so the storage screen cannot be opened from the city or used. It should show capacity, list its items, close properly, and report clicks on the city storage.

Right now the storage view declares `capacityRatioStr`, `capacityRatio` and `UpdateItemsCount`, but each one throws. It also exposes the `onShowByCityClick` event without ever raising it. I'll follow the pattern the sibling views use. The setters will go through `genericView.SetText` and `SetSliderValue` under aliases "capacity" and "capacityBar". The list will reuse `UIBaseViewListItem.UpdateItemsCount` against the "items" transform rather than building its own pooling.

In `Awake` I bind the close button. I also forward `OnShowHandler` to `OnShow_Callback`, null-checked like the others, because the presenter probably refreshes on show. The HUD's storage button will call a public `ShowByCityClick`. That method only raises the event and does not show the window itself, so the presenter decides whether to open it. It's worth testing that the city click raises the event exactly once and doesn't show the window on its own, and that the item count grows and shrinks correctly.